The second WMI device watcher in this class is called `_watcher1`. Its query is `portQuery1` and its handler is `Watcher2EventArrived`. None of these names says what the watcher does: it tracks vendor 266D USB devices other than the main dongle product IDs. The "1" versus "2" mismatch makes it worse. The networking class has the same field and handler names, and a doc comment there points to the handler by name. Please give the watcher, its query and its handler names that say they deal with extra vendor devices. Keep the names consistent across both classes. Behaviour must not change.

Today `Watch()` builds two WQL queries over `__InstanceOperationEvent` on `Win32_USBControllerDevice`. The first matches the primary dongle product IDs (1004, 103E, 1001 under VID_266D) and feeds `_watcher`, whose handler is `WatcherEventArrived`. The second matches every other VID_266D device, using NOT LIKE clauses against those same IDs. It feeds `_watcher1`, with `Watcher2EventArrived` as the handler. The handler's doc comment already calls these "all other vendor devices." The shutdown path stops `_watcher1` if it is not null.

Nothing is broken in how it runs. The trouble is the naming. `_watcher1` and `Watcher2EventArrived` read like two different numbered watchers, and neither name says what sets this one apart. Anyone reading `Stop` or the networking class's restart path has to go back to the query text to learn what `_watcher1` covers. The networking class repeats the pattern with `_watcher1`, `query1` and `Watcher2EventArrived`. Its doc comment on `_additionalClients` names the handler, so that comment has to follow the rename or it will point at nothing.

I'll use "extra device" as the term. The networking class already talks about "each extra USB device" and "extra devices of vendor 266D," so the new names match the wording that is already there. The renames are `_watcher1` to `_extraDeviceWatcher`, the local query to `extraDevicePortQuery` here and `extraDeviceQuery` in the networking class, and `Watcher2EventArrived` to `ExtraDeviceWatcherEventArrived`. I'll leave `_watcher` and `WatcherEventArrived` as they are; renaming the primary side is not needed to clear up the confusion. I won't merge the two watchers into one query either. They have separate handlers, and the networking class ties removal of `_additionalClients` and `_additionalMlSockets` to the extra-device handler. Merging would change behaviour, and this is meant to be a pure rename.

The query strings stay exactly as they are, including the doubled spaces before `LIKE`. The networking class's query also lists PID_102E while this class does not. That difference is out of scope, and I'm not touching it in this rename. The subscription order stays the same: `_watcher` is created and started first, then the extra-device watcher. The null check before `Stop` keeps the same shape under the new field name.

Besides this file, the networking class needs the field, the local query, the handler, the event subscription, the `Start` call in its restart block, and the doc comment updated. After that I'll search the whole solution for `_watcher1`, `Watcher2EventArrived` and `query1`, including any tests or reflection-based lookups that might use the old names. There is nothing new to test. A compile check plus the existing behaviour should be enough to confirm nothing moved: plugging in a VID_266D device with a product ID outside the primary set still reaches the extra-device handler, and a primary dongle still reaches `WatcherEventArrived`.